When terrain geometry is imported, the X/Y chunk indices are narrowed to int before the existing chunk is looked up and before the geometry chunk is built. For terrain sets with large indices, this can look up or build the wrong chunk. Indices should keep their full value from computation through lookup and construction.

Two places cast `idx_X`/`idx_Y` and `chunk_X`/`chunk_Y` to int before they reach `preparatory.GetExistingChunk` and the `GeomTinChunk` constructor: the regular chunk path and the hole chunk path. The dictionary key `chunkpkid` is probably derived from the un-narrowed values. If an index falls outside int range, the cast silently truncates it. The chunk fetched from storage and the indices stored on the new `GeomTinChunk` can then disagree with the key that `dic` files it under. This mismatch is the bug.

I could keep the casts and add a range check, but that only rejects terrain that should import. Instead I drop the casts and let the values pass through at their own width. That means `GetExistingChunk` and the `GeomTinChunk` constructor signatures, and whatever stores or queries the indices behind them, have to accept the wider type. Those changes go in other files, and I still need to check every other caller of them. A test should place a point whose chunk index exceeds int range and assert that the lookup returns the matching chunk. It should also assert that the constructed chunk carries the same indices as its `chunkpkid`. It should cover the hole path as well.